The ignore-list window lets users see the photos that the wallpaper rotation skips, but they cannot edit that list from the window. They need to add image files through a file picker, choosing several at once. They need to remove the photos selected in the list and to clear the whole list. Each button should be enabled only when its action makes sense. Any edit should mark the list as changed so the caller knows to save it.

The form already has a binding source over `_ignoreFilesList` and a `_modified` flag. The designer wires `addImageButton_Click`, `deleteImageButton_Click` and `listBox_SelectedIndexChanged`, and it creates a multi-extended `_listBox`, a clear button and remove/add menu items. The handlers behind them are missing, so the window cannot change the list. I'll put the refresh logic in one place, an `UpdateControls(modified)` method. When the list has changed, it resets the binding source. It always enables delete and the remove menu item when there is a selection, and enables clear only when the list is non-empty. Passing `_modified = true` as the argument sets the flag and triggers the refresh in one step. A selection change passes false, so the binding is not reset while the user is selecting.

For adding, the open dialog allows multiselect. A shared `AddFiles` keeps only paths that `WallpaperRotator.IsImageFile` accepts and skips duplicates. It is separate from the click handler, probably so the add menu item can reuse it; that wiring still needs a look. Deleting copies `SelectedItems` into an array first, so the loop does not walk the list box's live selection while removing entries; the binding is reset only afterwards, in `UpdateControls`. A test should check:
- adding the same file twice keeps one entry;
- non-image files are ignored;
- removing a multi-selection removes exactly those entries;
- clear empties the list;
- each edit sets the modified state;
- the button enabled states follow the selection and the list count.